The per-RFC grid loaders for the Article 69, 69-B and 69-B Bis blacklists are all named with a misspelling, "Indidual" where "Individual" is meant, in both the business and data layers. Callers have to repeat the typo, and the name is hard to find by search. The methods should carry the correct spelling everywhere while keeping the same parameters and the same behaviour.

In this business-layer class, LoadGridIndidualA69BBis only forwards Origen, Verificacion, TipoVerificacion, RFCs and Connection to the DAO method of the same name. The DAO then calls LoadGrid with the RFC list, while the general variant passes null instead. The comment on it says the connection is passed straight through and is neither opened nor disposed. Nothing is wrong with the logic. The problem is only the misspelled name, and it repeats across the 69, 69-B and 69-B Bis families in both layers. I rename rather than add a correctly spelled alias next to the old one. An alias would keep two public names for one operation, and the typo would never go away.

Because it is a rename of public methods, every layer has to move together. That means the DAO classes for all three articles, the business classes for 69 and 69-B Bis, and probably the business class for 69-B as well. Every UI or service caller that invokes these loaders also needs a look, because any caller I miss will fail to compile rather than misbehave. I leave the signatures, the forwarding and the connection handling exactly as they are. The build is the main check. A test could also confirm that the renamed individual loader still passes its RFCs argument through to LoadGrid while the general loader still passes null.